When a clip rectangle is set and the label text is rotated or offset, the clipping area moves with the text instead of staying where the caller placed it. Text is then cut off in the wrong place, or not cut off where it should be. The clip rectangle should apply in the frame's own coordinates, regardless of the text's angle or alignment.

Right now the multi-line drawing loop sets up each line's transform first. It calls RotateTransform with -angle, then TranslateTransform with position plus alignOffsetX/alignOffsetY in MatrixOrder.Append. Only after that does it call SetClip (or ResetClip when m_clipRect is empty) on hjsza. GDI+ maps a clip rectangle through the world transform that is current when SetClip runs. So m_clipRect ends up rotated by the text angle and shifted by the text position, and that is the bug.

The fix is to set the clip once, before the loop, while the graphics still has the frame's transform and no per-line rotation or offset yet. That is probably the state at that point, but I still need to confirm how the transform is reset inside the loop. Setting it once also stops rebuilding the same clip for every line. An empty m_clipRect still resets the clip.

A test should draw multi-line text at a nonzero angle and an offset position with a clip rectangle set. It should check that pixels are only painted inside the unrotated clip area. It should also check that a zero-angle case still clips as it did before.